Many tests repeat the same steps to export a screen to Excel. Each one opens the export options page, picks Excel, validates, pulls the .xls path out of the page and fetches it. The copies have drifted apart, especially in how they encode the file path. Every test should run one shared, consistent export-and-fetch.

In this test, after clicking ImgBtnExport, the code gets Modules/Editions/WebUI/ExportOption.aspx. It posts a Click on ImgBtnValidate with RbtExportType set to EXCEL. It regex-matches the window.open call for an Upload/Temp .xls path, then fetches that path, escaped with Uri.EscapeDataString and with %2F turned back into a slash. Other test files copy the same sequence. Some post the image-button .x/.y fields directly, and some encode with WebUtility.UrlEncode plus a + to %20 replacement. Others use Pages + "ExportOption.aspx" instead. So each test encodes the path its own way, and the copies can drift further.

I'll add two members to the site helper. One does the options-page round trip and returns the Upload/Temp path, empty if there is no match. The other fetches a site-relative path using the Uri.EscapeDataString form, which already turns spaces into %20. Every Excel test then calls these, and the PDF fetch reuses the file getter too. The assertions on the sheet contents stay as they are: the Adr header, and the row with the name and "3 place Ronde Lyon". Screen titles with spaces or accents are the case that shows whether the single encoding is right.